In the HUDQuestTracker show routine, a float named `num` holds the running total of the condition lines' preferred heights. The same value sets each new line's vertical offset and the final height of the background. The name says nothing about what the value is, so the layout logic is hard to read. The variable should have a descriptive name, and the tracker's behaviour must stay exactly the same.

The routine starts `num` at 0. For each quest condition it places a clone of `itemTemplate`, shifts its local y down by `num`, then adds that line's `conditionText.preferredHeight` to `num`. After the loop it sizes `background` vertically to `num`. So the value is always the accumulated height of the lines placed so far, and at the end it is the total. The comments already describe it that way, but the bare name forces a reader to trace the loop to find out. I am renaming it to `totalHeight` and changing nothing else. I considered keeping separate values for the offset and the final size. I rejected that because they really are the same quantity, and one accumulator keeps the background matching the summed line heights.

This is a rename only, so ordering matters. The offset must still be applied before the current line's height is added. Otherwise the first line would no longer sit at the template position. The other renames of `num` in the same pass, in Chest and HangingWires, are separate files and do not affect this one. Any test would check that line positions and background height are unchanged. For example, heights of 20 and 30 should put the third line 50 below the template, and an empty condition list should still give a background height of 0.